The C# bindings for SyriNex's Matrix3 can only reach one native multiply overload. The second native form of Matrix3 multiplication is exported by the M3D library, but managed callers cannot use it. It should be reachable from the managed Matrix3 wrapper like the first one.

The SWIG-generated interop class M3DPINVOKE declares Matrix3_Multiply__SWIG_0, which binds the M3D export CSharp_SyriNex_Matrix3_Multiply__SWIG_0 and takes two HandleRefs. There is no entry for a second overload, so the wrapper has nothing to call for it. I'll add a matching extern, Matrix3_Multiply__SWIG_1, that binds CSharp_SyriNex_Matrix3_Multiply__SWIG_1 with the same shape: two HandleRef arguments and an IntPtr result. I'll place it next to _SWIG_0, in the same style as the other declarations.

The generated C++ wrapper probably needs to export that symbol, which I still have to confirm. The managed Matrix3 class also needs an overload that calls this entry and wraps the returned pointer. I haven't checked what the second argument type is (likely a vector or another matrix), so I have to look. A test should call the new overload from C# and check the product against a result computed by hand. That also proves the entry point resolves at runtime rather than throwing EntryPointNotFoundException.